Finding the radio stops at the first serial port that throws, for example one held by another program or a device node that is not a terminal, even when the radio sits on a later port. The search should skip such ports and still return the radio. Reading from the radio should also start from an empty buffer, so no data from an earlier read is left behind. The comment on the header checksum should describe what the code actually computes.

PortFind walks the candidate ports, sets timeouts and calls PortCheck, which opens the port if it is not already open and then writes and reads. Nothing catches an exception there, so a port that cannot be opened ends the whole search. I mean to wrap the PortCheck call in a try, and in the catch close the port and go on to the next one. I prefer this to guarding only port.Open inside PortCheck, because the write or read can throw too, and one catch in the loop covers all three. Closing a port that never opened is probably harmless, but I'll check that. If no port answers, the method still returns null. The comment above port.Open needs rewording to match.

The read routine calls _etpData.Initialize(). On a byte array that does not zero anything, so bytes from an earlier run survive outside the range the read fills. Array.Clear over the full length fixes that.

The checksum comment is wrong. + binds tighter than &, so 0xFF masks the whole sum, last-address bytes included, and the result always fits a byte. The code stays as it is and only the comment changes. The test should put a plain file at /dev/ttyUSB7, which sorts before the radio's /dev/ttyUSB9 link, and assert that PortFind still returns /dev/ttyUSB9. It should delete the file in a finally block.